Stage types are named through a separate set of constants whose names do not match the stages the login flow actually uses. The stage code should own one consistent set of stage-type names, so the game client, the stages and the login system all use the same vocabulary.

Today this file compares the result of GetCurrStageType() against EStageType constants in two places. The login entry only calls SetAccount and SetPassword when the current stage is not the login stage. The game-stage accessor returns the stage cast to CCtGameStage only when the type is the game stage. The client's stage transitions and the CCtGameStage constructor use the same constants. I want the stage types to live on CCtStage itself, so every caller reads CCtStage.ESTAGE_GAME, CCtStage.ESTAGE_LOGIN and so on. The login system's stage enum can then take its values straight from those constants.

I could keep EStageType as an alias, but two names for the same number tend to drift apart, so I am switching every reference instead. Some stages get clearer names: _NULL becomes ESTAGE_UNSPECIFIED, and _WAIT_ENTER_WORLD_STAGE becomes ESTAGE_SEL_CHARACTER. Each value has to stay a distinct int. ESTAGE_UNSPECIFIED must still mean "no pending transition". ESTAGE_GAME must still match only real CCtGameStage instances, or the casts break. Any other remaining EStageType users probably need a look too. A test should check that a game stage reports ESTAGE_GAME and that the accessor returns it, and that credentials are stored only when the current stage is not the login stage.